The contact wrappers ContactCallbackData, ContactPair and ContactStreamIterator name base types that do not exist yet and have no constructors, so they cannot be built or created from the contact callbacks. They need to wrap their native data with the right ownership. The SDK owns the callback data and pairs. The iterator's memory belongs to the wrapper.

The three wrapper classes already derive from ha, hg and hf and read through data. Those names are unclear, but the bases themselves are missing, so nothing can construct a wrapper. I am adding them as abstract unsafe classes over NativeValue of NxContactCallbackData, NxContactPair and NxContactStreamIterator. Each gets an internal constructor, so only the library creates instances. The callback data and the pair are handed to us by the SDK for the length of one call. Their bases therefore pass the pointer through base(null, data) and do not allocate. The iterator is different: it is a new native object built over a uint stream. Its base probably lets NativeValue allocate, then runs the native NxContactStreamIterator constructor into data, so the wrapper should free it.

Each subclass needs a matching internal constructor that forwards to its base. While I am in these files, the Vector3 reads move to Module1.afi and the iterator steps move to the __Ext__ calls. A test should pin down three things. A pair wrapper reads SumNormalForce at byte 12 and SumFrictionForce at byte 24 of the native pair. An iterator built over a stream steps through pairs, then patches, then points. Disposing a borrowed wrapper leaves the SDK's memory alone.